Labelled base aligners come out without their text label, because the labelled mesh that gets built is thrown away. Each aligner should be replaced by its labelled version. Separately, the Gebiss base computation uses the wrong fixture bar. It should use the DraraFen bar so the base has the right fixture.

Today the loop over BaseAligners alternates the arch by index parity and calls createText3Dbase for each aligner. It puts the result in a local, finalMesh, that nothing ever reads. The old comment assumes the call modifies BaseAligners[i] in place. But createText3Dbase builds and returns a new mesh holding the aligner plus its label, so the label is lost. The fix is to assign that return value back into BaseAligners[i]. I could change createText3Dbase to mutate its argument instead, but returning a fresh mesh is how it already works, and writing it back in the loop is the smaller change. Anything that reads BaseAligners after this loop will now see the labelled mesh, which is probably what the export expects. I'll correct the misleading comment too.

In ComputeGebissRequirementBaseForAligners, the AutomationBar loads the BestSmile bar. This should be the DraraFen bar. LoadDraraFenBar exists on AutomationBar, and the fixture tests cover it loading a non-empty orange mesh from the Library. A test should check that a labelled base aligner has more triangles than the unlabelled one. It should also check that each entry keeps the arch given by its index parity.